The helper that picks which grid columns are shown and in what order cannot set column widths, so callers have to size columns in separate code. The wanted outcome is that one list of columns can also say how wide each column should be.

Today VisibleColumns takes a list of column names. It hides every column of the DataGridView whose name is not in the list, then gives the remaining ones a DisplayIndex in list order, skipping names the grid lacks. Width is never touched. I want to let an entry optionally carry a width, in the form "Name:Width", so existing callers that pass plain names keep working unchanged. A second array parameter for widths would also work, but it forces callers to keep two arrays aligned. The inline suffix keeps each column's settings on one entry.

The name is everything before the first colon. It is used both for the visibility match and the DisplayIndex lookup, so a width suffix doesn't stop a column from being found. The width is applied only when a second part exists and int.TryParse accepts it. A malformed width leaves the column's current width as it is. A test should check that plain names behave as before, that "Name:120" sets Width to 120, that a bad width is ignored, and that entries naming missing columns don't shift the DisplayIndex of the columns after them.